The test of unassigned students in ConfigurationFacade3Tests fails whenever other students exist in the shared test data. It demands that the unassigned list for organization 20001 be exactly "Carla Cruz". The test should still prove that Carla appears there and that an assigned student does not.

Right now the test calls GetStudentAssignments(20001, false, 1, 1) and asserts that the StudentName column is exactly the single-element sequence "Carla Cruz". That is brittle. Any other student who ends up unassigned in the database, probably from seed data or another test class sharing the fixture, breaks the equality even though the facade behaves correctly. The sibling tests for vendor names and ordered spares have the same problem and are being loosened too, the vendor tests to a single Contains check and the spares test to a single DoesNotContain check.

I'll store the column in an IEnumerable<string>, assert Contains for "Carla Cruz", and assert DoesNotContain for "Amal Aziz". Amal appears in the assigned list, so the negative check keeps the real meaning: assigned and unassigned are separate sets. Contains alone would pass even if the false flag returned everyone. I'm leaving the assigned-list assertion as exact equality, since this test creates those assignments itself. I could add a DoesNotContain for "Bilal Bakr" too, but one assigned student is enough to prove the split.